The cache slot type in visuelembase that every visual element uses in GetUpdateRects has names that say nothing: the type is called S, and its two fields are agu and ce. Anyone reading the redraw logic has to work out from usage that one field holds the last update checksum and the other holds the area last drawn. I want the type and both fields to have descriptive names, used the same way in every element. The redraw behaviour must stay exactly as it is. This matters because these update paths are copied across many elements and are hard to review as they are.

Today each element's GetUpdateRects takes its slot from Data.Info.Items[acb], typed as visuelembase.S. It computes a checksum masked with 4294967295 and compares it with the slot's agu field. When the two differ, it invalidates the new rectangle on the Canvas and only then writes the checksum back into agu. If the slot's ce is not Constants2.NullObject, it checks the old area against the new one with RectsEqual. When they are not equal, it invalidates the old ce as well, then stores a deep copy of the new rectangle into ce. The logic is sound. The trouble is purely that S, agu and ce give a reader no hint of their roles.

I plan to rename the type to VisuElement2, agu to Flags and ce to Bounds. Bounds clearly fits the stored rectangle. Flags is less exact for what is really a checksum or update counter, but it is a plain word and it matches the other members of the same family of types. A smaller option would be to add comments at each use site. One element already does this, noting that the slot "holds the last checksum in agu and the last drawn area in ce". But comments drift, and they would have to be repeated in every element, so renaming the declaration is the better fix.

This is a rename only, so the edge cases I care about are the ones I must not disturb. I will leave these alone:
- the mask on the checksum before it is compared and stored;
- the order that invalidates first and then writes the checksum, so a failure in between causes a redraw on the next call;
- the NullObject guard, which means Bounds is replaced only when a previous area already exists;
- the deep copy, which matters because MoveRect, updateRect and derivedRect are locals that get reused;
- the Offscreen local in this method, which keeps its name; only its declared type changes.

The rename reaches every element that declares a local of this slot type. That includes the mnvisuelem methods using updateEntry and tmpCache and the visuelems method using gurect, plus the type's declaration and any other readers of agu or ce. The compiler will flag any use I miss, since the old names will no longer exist. Comments that mention agu and ce by name, like the one quoted above, will still compile, so they need a separate look and an update to the new names. I should also check whether anything depends on the type by name, such as serialization or reflection. If so, renaming it could change stored data, and that needs a look before I proceed.

A test should pin down that redraw behaviour is unchanged:
- a first call whose checksum differs from the stored Flags invalidates the element's area and stores the masked checksum;
- a second call with the same state invalidates nothing;
- when a previous Bounds exists and the element has moved so RectsEqual is false, both the old and new areas are invalidated and Bounds becomes an independent copy of the new area;
- when Bounds is NullObject, it stays NullObject after the call.